The grid control's clipboard code (copy, can-paste and paste for rows, cells, merged cells and row formats) no longer builds. The shared definitions it uses have been reorganised: the "no usable selection" clipboard type and several user message identifiers now go by different, category-based names, and the selection-classifying helper's copy/paste mode is to be stated at every call. The clipboard code needs to build against the current definitions and behave exactly as before: the same selections are accepted or refused, and the same warnings appear for end plates, missing row selection and format pastes onto normal lines.

The clipboard methods all start the same way. They call GetSelectedCellsTypeAndRange on the selected rows or cells, log the type and range, and return early when the type means "nothing usable". The paste-side calls already pass true as the second argument, and a nearby comment contrasts that with the copy side. The copy calls in the table-edit path, in the rows, cells and merge-cells copy, and in the re-read after the selection is widened all leave the argument out. I want the mode written explicitly at each copy call, so I will pass false there. That keeps copy classification as it is and makes the copy/paste split visible at every site. The helper's signature probably needs a look to confirm that false is the copy mode.

The early-return check compares against ClipboardDataType.NotCopy, and that member now appears as ClipboardDataType.Undef. Every one of those comparisons has to move to Undef: copy rows, the row part of merge-cells copy, CanPaste for rows and cells, Paste for rows and cells, and format paste. I should not change any of these conditions in any other way. The return values stay the same: false in the copy and can-paste paths, and the untouched result in the paste paths.

The message identifiers have also been renamed by category. EndMarkIsIncluded, shown when the paste target contains an end plate, becomes EndPlate_Included. OperationRowSelect, shown when format paste is attempted without a row selection, becomes Block_NotSelected. NotCopyEndMarkToNormalLine, shown when an end-plate format would land on merged or normal cells, becomes EndPlate_Exclude. The other controls and the block dialog go through the same kind of renaming. W0103 becomes TableMode_MergeOver, W0071 becomes BlockEdit_Unused, CbTablesicMerge becomes MergeCell_TableOff, and several older identifiers all fold into MergeCell_Part. So this file is only one part of a project-wide rename, and I should keep to it rather than add local aliases or keep the old names alive. Aliases would only make two vocabularies live side by side.

The main risk is meaning, not syntax. Block_NotSelected is now shared with the block dialog's "choose a block" case. I need to check that its text still fits the row-selection-only guard in format paste, because the comment there says 行選択のみ. Likewise Undef has to be the value the helper actually returns for a selection that must not be copied or pasted. If it means something broader, these guards would start refusing or admitting different selections. The conditions around the messages stay as they are: EndPlateCount greater than zero, and MergeCellCount or NormalCellCount greater than zero.

The sibling edits come with the same definitions change. Rotate180.Normal becomes Off, BlockDataId.None becomes Undef, CellMergeType.Bottom becomes End, and the Invert and Rotation column IDs become InvertBW and Rotate180. NumberingCount now needs explicit int casts in the numbering subtraction, probably because the type is no longer signed. The Deflate extension is called through RectangleExtension directly. Those changes belong in their own files, but the whole build has to pass together.

A test should pin down behaviour rather than names. Copying rows with an unusable selection should return false and leave the clipboard alone. Copying a partial merged range in table-edit mode should still widen the selection and re-classify it. Pasting over a range that includes an end plate should refuse and show the end-plate message. Format paste without a row selection should refuse with the no-selection message. Format paste of an end-plate row onto normal or merged lines should refuse with the exclude message. Ordinary copy and paste of rows and cells should round-trip as before.